In the localization loader, the variable that holds the lines of a loaded language or subtitle text file is named `strFileNames`. That name suggests a list of file names, which misleads anyone reading or changing the parsing code. The name should describe the content accurately, as lines of the file. Behaviour must stay exactly the same, including the existing quirks noted in the comments.

Both loading routines work the same way. Each loads a TextAsset through Resources.Load, splits its text on '\n' into `strFileNames`, skips null or empty entries, splits each remaining entry on '=' and adds keyValue[0] and keyValue[1] to `_languageDict` or `_subtitleDict`. The array is never a set of file names. It holds the raw lines of one file, so the name is simply wrong. I'll rename it to `lines` in both methods. It is local in each, so nothing outside these methods depends on the name.

This is a pure rename, so I'm leaving the existing behaviour alone even where the comments flag it. CRLF files still leave a trailing '\r' on values. "a=b=c" still stores "b". A line without '=' still throws, and so does a duplicate key. Fixing any of those would change what callers see and belongs in a separate change. Pulling the two near-identical loops into a shared helper is also tempting, but that is a larger refactor than this naming fix needs. No test should change outcome. If tests exist for loading these files, they should still pass unchanged, and a compile check is the main thing to confirm.